The rename-nickname window shows a stale price. The price is read once, when the window is first set up, so after a paid rename the next opening still shows the old amount. It should show the current rename price every time the window opens.

At the moment the setup code that prepares the dropdown (it hides the selected item's background and separator and calls SetDefault) also reads Game.Parameters.GlobalParams.NickNameRenamePrice into _price and writes it to _priseText. That setup probably runs only once per window instance, while the price follows the renames made so far. So a window that is reused across openings keeps the first price. Open() already decides, using Game.DetailedProfile.ClubInfo.NicknameCount, whether to show the free save button or the price. It runs on every opening, so it is the natural place to refresh _price and its text.

I'll move both assignments to the start of Open(), just after base.Open() and before the NicknameCount == 0 check, so any later use of _price sees the fresh value. I still need to check that nothing between setup and Open() reads _price. A test should open the window, make a paid rename, and reopen it. The displayed price should then match the current NickNameRenamePrice, and the first rename should still show the free button.